When a spreadsheet function in the Producer add-in hits an unexpected exception, the error value shown in the cell depends on which function failed, because the exception handlers call different error helpers. Users and support staff cannot rely on one consistent error result. Every exception path should return the same kind of wrapped error value, and still carry the function's own code string and the exception text.

In this file there are three catch blocks, for itgenuck038, itgenuck039 and itgenuck040. Each builds a dummy UdfCheckAnswer and returns through UdfUtilities.GetExcelErrorParsedWrapper, passing owner, executionOptions, ErrOrigin.Exception, executionHints, the answer and the exception text. Other exception handlers in the project use GetExcelError, GetExcelErrorValue, GetExcelErrorWrapper or GetExcelErrorWrapperNA. So the value a cell shows after an exception varies by function for no clear reason. I am settling on GetExcelErrorWrapperValue as the single helper. It takes the same argument list, so each call site only needs a new method name, and the error codes, messages and HandleUdfException calls stay as they are.

I could instead switch everything to one of the existing variants. But the wrapper form seems to be the shape most callers already expect, and using the value-style error avoids mixing #N/A results into exception paths. That matters because #N/A probably carries a "no data" meaning elsewhere, for example with isNoValueNA. The same switch is needed in every exception handler across the control files, not only this one.

A test should force an exception in each affected function and check two things: that the returned value is the same wrapped error type everywhere, and that it still carries the function's own itgenuck code and the exception text.